The operations export from the playout server lists what aired, but each row only knows its execution plan and event, not the editorial context. Operators reviewing a broadcast day cannot see each event's title, its block (id, name and category), its tags or its source reference, and there is no per-block roll-up of delivered versus missed items. The export should carry these facts, taken from the rundown version each plan was compiled from. It should also offer a per-block summary in first-aired order, so missed advertising or missing block content is easy to spot.

Today the export handler has the channel and the execution plan ids behind its rows, but nothing maps an event back to the rundown it came from. Rows have empty titles and blocks, and any summary can only count the whole day. What I need is a lookup keyed by channel, plan id and event id. For each non-null plan id I load the execution plan through _database.GetExecutionPlanAsync, then its rundown version through GetRundownVersionAsync using plan.RundownVersionId. I walk version.Blocks and their Events and record the title, the block id, name and category, the tags, and a source string formed as Kind:ReferenceId. A null plan id, a missing plan or a deleted version should add nothing rather than fail the export, because old as-run entries can outlive their plans.

For the summary I group only AsRun rows whose Block is non-empty, keyed by block name and category. Each group reuses OperationsExportSummary.From so the totals, delivered and missed counts match the overall summary. I take IsAdvertising from the group's first row. The first-aired time is the minimum non-empty StartedAt. DefaultIfEmpty means a block where nothing started yields a null time rather than throwing. I do not order the groups explicitly, so "first-aired order" depends on the row order the caller passes in, and I need to check that. I also need a mapper to the row DTO that turns an empty StartedAt or Note into null.

Tests should cover a plan whose version has been deleted and still exports, the source string format, the counts for a block with a missed item, and a block where no item started.